When a queued task's countdown reaches zero, the code picks a human from two candidate lists named only `vector` and `vector2`. Those names hide what each list holds and why one is preferred, which makes the fallback hard to read and easy to break. The lists should have descriptive names, with no change in behaviour.

Inside the `trialTask_` loop, once `task[2]` counts down to zero or below, the code walks `apdat_.humans_[0]`. Each human with `state_` equal to 3 and no first script goes into `vector`. If the human's camera-adjusted position passes `KairoMath.CheckHitPointRect` against the inset view rectangle, it also goes into `vector2`. `target` then takes `vector2` first, falls back to `vector`, skips the task if both are empty, and otherwise picks a random index with `AppData.Random`. So `vector` really holds the idle humans and `vector2` the idle humans that are on screen. Renaming them `idle` and `onScreen` makes the "prefer visible, else any idle" rule clear at the point where `target` is chosen.

Both lists are locals declared and used only inside this block, so nothing else needs to change. I considered pulling the candidate search into a helper method, but that would be a larger change than this needs. A comment would explain the lists but leave the names misleading. Behaviour should stay identical. Any test should pin down that an on-screen idle human is chosen when one exists, that an off-screen idle human is the fallback, and that the task is skipped when neither exists.